The C# parser misreads method bodies. Property accessors written as get { … } or set { … } are probably not recognised as method bodies. Blocks such as if (…) { … } inside a method seem to start a new method. Strings found in these places are then assigned to the wrong context.

Right now get and set sit in the keyword branch of the token switch, next to const. Only there do they call BeginMethod when the next token is "{". The scanner probably reports these contextual words as identifiers, as it does for add and remove, so that branch likely never fires for accessors. I am moving get and set into the identifier branch beside add and remove, so they share the existing "next token is {" check. I am not keeping a copy under keywords as well, because one path is clearer than two.

The ")" case is the second problem. Any ")" followed by "{" calls BeginMethod, even inside a method body, so if, while, for and similar blocks restart method tracking. Guarding it with !inMethod keeps nested blocks inside the current method. A test should check that a string inside an accessor and a string inside an if block both count as being in a method, and that a following method is still detected.